The object view models are full of explicit casts of EvdaniaObjekt or _evdaniaObjekt to the concrete type the view model already works with, such as KnotenDO, BaseEntity, AuxiliaryFileDO or IsyAbwassertechnischeAnlageDO. These casts are noise, hide the real type and can only fail at runtime. The view models should use their edited object directly, with its type checked at compile time.

In this view model, the Abwasserbehandlung row setup and the Aussengebiet creation both cast _evdaniaObjekt to KnotenDO before assigning it to KnotenRef or SchachtRef. Where Gesamtflaeche changes, it casts EvdaniaObjekt to BaseEntity before calling NotifyPropertyChanged. The sibling view models do the same for AuxiliaryFileDO and IsyAbwassertechnischeAnlageDO. Once the object field and property are typed by the view model's generic parameter, as AbwassertechAnlageModelBase<T> already suggests, the casts become redundant. Dropping them gives the compiler the type check, so a wrong assignment breaks the build instead of throwing at runtime.

This only works where the strongly typed member already holds the concrete type. For this class that means _evdaniaObjekt and EvdaniaObjekt must resolve to KnotenDO or a subtype, and NotifyPropertyChanged must be reachable without going through BaseEntity. I still need to confirm that in the base class before I remove anything. The change should not alter behaviour, so the key check is that the project builds and that the existing node, Aussengebiet and auxiliary-file dialogs still set their references and raise the same notifications.